Opening a file through the in-memory file layer with FileMode.Create or FileMode.Append does not work. Neither mode is handled, so the call returns a handle with no buffer behind it and later reads or writes fail. Create should truncate an existing entry or make a new one, and Append should make a new entry when the file is missing. GetFiles also misses in-memory entries when the root path's trailing separator differs, returns paths under the wrong base, and throws when the directory does not exist on disk.

Right now the open routine switches on FileMode in two places, once for an entry that already exists and once for a missing one. The existing-entry branch handles Truncate by allocating a fresh 16 KB SeekableBuffer and marking the entry dirty. The missing-entry branch handles CreateNew and Truncate by creating a FileEntry and a buffer. Create and Append match no case in either switch, so fs stays null, and phandles[h] = fs still stores that null and returns h. Callers get a handle that looks valid and fail later. The simplest fix follows the code's own grouping. Create on an existing file has the same meaning as Truncate, so it goes on that case. Create or Append on a missing file means making it, so both go with CreateNew/Truncate. I assume Append on an existing entry is already handled by the existing-entry switch, but I need to check that. After this change every mode is covered, and I will update the comment that warns about a null fs.

GetFiles compares Path.GetDirectoryName(ff.Name) with the relative directory f. Depending on whether appPath ends with a separator, one side can carry a leading separator and the other not, so the strings never match. I will trim leading separators on both sides before comparing. Matches are currently built as Path.Combine(appPath, ff.Name). Building them from the requested path plus the file name keeps them consistent with the disk results that Directory.GetFiles(path) returns. That disk call throws when the directory exists only in memory, so I will guard it with Directory.Exists.

Tests should cover four cases. Create on an existing file must return a usable, empty, writable buffer. Create and Append on a missing file must each produce a new entry. GetFiles must list an in-memory file with appPath given both with and without a trailing separator, for a directory absent from disk.